The handler that closes the breadcrumb popup menu when it loses mouse capture is named BaseContextMenu_LostMouseCaptureCore. Its siblings are named plainly after the event they handle, such as BaseContextMenu_MouseMove, BaseContextMenu_Opened and BaseContextMenu_Closed. The "Core" suffix suggests an overridable or inner implementation that does not exist. This misleads readers. The handler should follow the same naming as its siblings, and behaviour must not change. The work is part of a wider naming cleanup across the navigation controls.

When a breadcrumb menu is attached, the code sets its horizontal and vertical offsets from the Breadcrumb menu offset properties. It then subscribes LostMouseCapture, MouseMove, Closed and Opened to private handlers, and the detach path unsubscribes the same four. The LostMouseCapture handler alone carries a "Core" suffix. In this codebase that suffix would normally mean a virtual worker method that a public wrapper calls, but this one is just a private event handler. On LostMouseCapture it checks whether the left or right button is pressed, and if the breadcrumb is non-null it goes on from there. The name is the only problem. I am doing a pure rename to BaseContextMenu_LostMouseCapture, which matches the object_event pattern of the other handlers. I am not restructuring or merging it with the Closed handler, because the other files in this cleanup also rename locals, methods and regions without restructuring.

The one real risk is the subscription pair. The += on attach and the -= on detach must name the same method. If only one is updated, the other still names a method that no longer exists, and the build fails. So I rename the method and both references together, then search for any other reference to the old name. Since the method is private, that search should stay within this file. No new test is needed for a rename, but the existing popup open and close behaviour, including detaching, should still pass once it builds.